Reading the Excel options sheet for the extract report crashes with a null reference as soon as certain cells are blank. This happens when B1 (the main grouping choice) is empty, or when an options row leaves the column E list or the column F dimension empty. The window-frame (kozijn) rows crash the same way when the "oppervlakte" item is present but has no value. Blank cells should be tolerated instead. An empty B1 should fall back to STABU, empty option cells should be read as empty, and a kozijn item without a value should be skipped like the other area items.

Today the grouping is chosen by calling Equals on the Value of cell B1. The existing comment already admits that an empty B1 throws because Value is null. The options rows do the same kind of thing. Column E's Value is split on commas without a check, and column F's Value goes to GeefDimensie, which calls Equals on it at once. A blank cell in either column therefore ends the whole read. Further down, the kozijn code checks "opp. beglazing" and "opp. panelen" with ?.Waarde != null, but for "oppervlakte" it only checks the item itself. If the item exists and its Waarde is null, the (double) cast fails.

For B1 I'll use the static string.Equals with InvariantCultureIgnoreCase. It accepts a null first argument and returns false, so an empty B1 naturally gives STABU, and that matches "anything else gives STABU". For column E, coalescing null to "" before Split gives an array holding one empty string. That is what a cell with literally empty text would give, so blank and empty cells behave the same. I should probably check whether downstream code treats that lone empty entry as a real code, but it doesn't crash.

For GeefDimensie I'll normalise value to "" at the top of the method rather than at the call site. That covers any other caller too. It then falls through to whatever the final default branch returns, which is the same result an empty string gets today. The comparisons stay unchanged.

For the kozijn rows I'll align the "oppervlakte" check with its siblings, using ?.Waarde != null, and update the comment. The result is that a missing value simply produces no "totaal oppervlak" row. The other option columns (B, C, D) still pass their Value through, possibly null. The constructor probably accepts that, but it's worth a glance.

Tests should cover several cases. An empty B1 should yield STABU, and "NLSFB" in any case should yield NLSfb. A row with blank E and F should load without throwing, giving a single empty entry and the default dimension. A kozijn instance whose "oppervlakte" item has a null Waarde should produce no totaal row, while the beglazing and panelen rows still appear.